Increment-style attributes cannot fully round-trip through properties. Their increment is written out under the "increment" key, but it is never read back, so an increment attribute rebuilt from saved properties loses it. There is also no way to build one that is immutable or limited to a set of allowed values. Saved attributes should restore faithfully.

Today IncrementAttribute has a constructor that takes an id, an initial value and an initial increment, and it stores the increment through setIncrement. Its createProperties writes the increment under makeKey(namekey, "increment") using toString. The base AbstractAttribute is gaining a virtual readProperties that restores the id, value, mutable flag and value set. It also gains a parseValue hook that turns text back into the kind's value type. Nothing restores the increment, though, so I override readProperties here. The override calls the base first, then reads the "increment" key. If the key is present, it passes the text through this.parseValue and hands the result to setIncrement. Parsing through parseValue instead of a fixed type keeps the increment in the subclass's value type, the same way the value itself is restored. A missing key leaves the current increment alone.

I also add a constructor taking mutable and valueSet and passing them to base(id, initialValue, mutable, valueSet), and it sets the increment afterwards. Other attribute classes are getting similar overloads. A test should write an increment attribute's properties and read them into a fresh instance. It should check that the increment comes back with the right type, and that nothing fails when the increment key is absent.